The garage carousel tests for the right and left arrows each repeat the same long setup. Both assign six bus fields, five price fields, the lock image and the select button one by one. Both also click six times through a hand-written loop that collects what is shown. This duplication hides what each test actually checks, and it makes adding another arrow-style test tedious and error-prone. The wanted result is shorter tests where the wiring and the click sequence are stated once. The expected sequences and behaviour under test must stay exactly as they are.

Right now RightArrowStepsUpOneSlotAClick and its leftarrow counterpart each build their component with Make and pass a lambda. That lambda uses tuple assignments to set bus1 through bus6 from bus[1..6], price1 through price5 from price[1..5], and then lockImage and selectbtn. The leftarrow version additionally sets Image to Obj("Image"). Each test then creates a List<string>, calls OnMouseDown six times, appends Shown() after each call, and compares the list against an expected array.

rightarrow and leftarrow are separate classes whose carousel fields share the same names, but nothing in the test file lets one helper treat them as one type. I could write two typed wiring methods, but that keeps the duplication. Instead I'll add a Wire(MonoBehaviour) helper that looks up the public fields by name with GetType().GetField and sets them, the way the Inspector would. Wire matches the delegate shape Make expects, so the right arrow can pass it directly. The left arrow wraps it in a lambda that also sets Image. The cost is that a typo in a field name now fails at runtime with a null from GetField, not at compile time. That is acceptable in a test, because the failure surfaces immediately as an exception in the test that uses it.

For the clicking I'll add Clicks(Action), which uses Enumerable.Range(0, 6) and a Select that invokes the click and returns Shown(), then materialises the result with ToArray. The ToArray call matters. Because Select is lazy, the clicks must happen in order and exactly once before Assert.Equal compares. Passing right.OnMouseDown as a method group works as long as OnMouseDown takes no parameters, which the current calls imply. Clicks needs System.Linq. I should check whether the file already imports it; if not, I'll add the using.

The loop bounds must stay the same: bus indices 1 to 6 and price indices 1 to 5, matching the existing fields. There is no price6, so the price loop has to stop at 5. Setup around Make stays untouched: the PlayerPrefs keys and Show(6, true) for the left test before it, and Host.Step(0.1f) after it.

The expected arrays stay exactly as they are. They pin down the saturation at each end: bus6$5 lock repeats on the right, and bus1 select repeats on the left. They also pin down the purchased-car unlocks driven by the BlueB and YellowB prefs. If both tests still pass unchanged, the refactor preserved behaviour.